AddPaymentReceipt accepts a type 1 line that references an existing payment order (such as a previously recorded cheque) even when its location code is a bank reference rather than a cash-register code. Such lines should only be accepted against the right kind of account, so that receipts cannot record holdings in the wrong place.

In the mixed-payment test, the receipt carries three lines. The type 0 line goes to "K1", which is probably a cash register. The type 3 line goes to "PAY-B1", probably a bank. The type 1 line for 70 refers to the order "PAY-MC-OLD", seeded in ODEME_EMIRLERI with sck_tip 0 and sck_tutar 70. Today it passes "PAY-B1" as its location code and still gets OK. That means the handler either never checks the location code for type 1 lines or checks it against the wrong kind of account. I plan to make the handler resolve the type 1 location against the account kind that order type belongs to. The exact lookup still needs a check in the handler and its account tables.

Once that check exists, this test would fail with its current data. So its type 1 line has to use "K1", the same location as the type 0 line, and the OK assertion and the rest of its checks stay as they are. I also want a separate test that sends a type 1 line with a bank code and expects a rejection with a clear message. That pins the new rule down rather than only fixing the happy path. A type 1 line with no code at all is an edge case I still need to settle.